Several test classes each carry their own copies of small helpers: one to fetch a player's gun magazine, one to give a card several times, and one to trigger the point-start hooks. These copies have drifted. Some are private, they differ in signature, and some also reset health. I want a single shared place where tests get a player's magazine, give a card N times and start a new point. That way the test files stay consistent and new tests don't copy the same code again.

Right now this test class defines its own `Ammo(Player)`, which reads `weaponHandler.gun.GetComponentInChildren<GunAmmo>()`. It also has a private `Give(p, title, copies)` that calls `Host.Give` once per copy and then resets health to max. The stats test class has a private `Ammo` with the same body. The damage-card tests have their own copy of the same `Give`. The chain-CC tests have a third `Give` and use a local `NewPoint`. The duplication exists only because `Host.Give` takes a single card, and `Host` offers no magazine accessor and no point-start hook.

The fix is to put the shared pieces on `Host`. I'll make `Host.Give` take an optional `copies` count that defaults to 1, add `Host.Ammo(Player)`, and add `Host.NewPoint()`, which runs the `HookPointStart` hook through `GameModeManager.TriggerHook`. Callers then use these directly. I'm deliberately keeping the health reset out of `Host.Give`. Some tests, such as the limit checks that give "Tortoise Shell" or "Mighty Small" several times, read health or size that depends on the cards. Refilling health silently there would change what they measure. So this class keeps a thin `Give` wrapper that delegates to `Host.Give(p, title, copies)` and then refills health. I'm widening that wrapper from private to internal, probably so the damage-card tests can reuse it instead of keeping their own.

Beyond that, every `Ammo(...)` call in this file and the stats file switches to `Host.Ammo(...)`, and the chain-CC file switches to `Host.NewPoint()` and `Host.Give`. No test logic should change. The existing assertions, such as `max` versus `max - 1` current ammo for Recycler and six max ammo for Revolver, should pass unchanged and pin down that the refactor kept behaviour the same.